Errors raised by the SQLite data layer carry inconsistent, ad-hoc codes: price failures use PriceRequestFailed, and other repositories use names like masksGetProblem or MobileDbCannotReadMenuLine. Each SQLite failure should report a consistently named code that identifies the SQLite operation that failed. That way logs and callers can tell the source apart.

Right now GetItemPrice turns null variant and unit ids into empty strings, runs the lookup, and wraps any exception in an InventoryException with InventoryErrorCode.PriceRequestFailed. That name is generic. It reads like a failure anywhere in the pricing path, not one in the SQLite store. The other SQLite repositories have the same problem with mixed naming: masksGetProblem, ErrorRetreivingLocation, KeyNotFoundInSettings (which is used even for failures unrelated to a missing key), and MobileDbCannotReadMenuHeader. I'm giving each of them a SqLite_-prefixed code named after its method, so this one becomes SqLite_GetItemPrice.

The enum member has to exist in InventoryErrorCode. I need to check whether the old members are referenced elsewhere, for example by a service-layer price lookup or by message mappings, before I remove or keep them. The doc comments that name the code get updated along with it. A test should force GetItemPrice to throw, for instance with a bad connection, and assert that the resulting InventoryException carries SqLite_GetItemPrice and keeps the original exception as its inner exception.